The zone manager class still carries names and comments copied from the enemy code. Its backing counter is called an enemy count, the comments talk about enemies, and Kill takes its GameTime under the unclear name timerSystem. Anyone reading it has to guess whether it tracks enemies or zones. The names and comments should describe zones, and the GameTime parameter should use the project's usual name, with behaviour unchanged.

The class keeps a static list of Zone objects and a static counter that the ZoneCount property reads and writes. That counter is named m_EnemyCount. The MAX_Zone comment says "enemy" and the initialisation comment says "enemies", which suggests the class was cloned from the enemy manager. Kill(GameTime timerSystem) hands its argument to UtilitiesClass.DelayTimer with TIME_OUT and calls Reset when the delay expires. The name timerSystem is confusing because TimerSystem is also a real type used elsewhere in the project. I'll rename the field to m_ZoneCount, fix the comments to say zones, and rename the parameter to gameTime. That matches the same cleanup being made in the game screen's Update and the award methods.

Only private members, the parameter and comments change. The public ZoneCount property and the Kill signature's type stay the same, so no caller needs editing. A C# parameter rename could only break a caller that uses a named argument, and I should grep for Kill(timerSystem: to rule that out. There is no behaviour to test. The count is still initialised to 1, and Kill still resets after TIME_OUT, so the check that matters is that the project builds and zones still reset on the same schedule.